When someone switches to a language whose XML file is missing from the Languages folder, the viewer still records that language as the current one, though nothing is loaded. The switch should only be recorded after its language file is found. Otherwise the stored language no longer matches the UI text shown.

Today, when `language` differs from `currentLanguage`, the code assigns `currentLanguage = language` first. Only then does it build `language_path` and check `File.Exists`. If the file is missing, it just logs an error, but `currentLanguage` already names the missing language. The loaded strings still come from the old one, so the two disagree. Asking for the missing language again is then treated as no change, because `currentLanguage != language` is false, and its file is never checked again.

I'll build the path from the `language` parameter and set `currentLanguage` only inside the `File.Exists` branch, before the startup page and activation paths are updated. Those paths already use `language`. The error log should also use `language`, since `currentLanguage` still holds the old value there. A test should pin down that requesting a missing language leaves `currentLanguage` unchanged and logs the missing file's name. It should also check that switching to an existing language still updates `currentLanguage`.